After a decal is placed on a kids wardrobe on the side wall, picking one up on a front-wall wardrobe still shows it turned toward the side wall. The drag decal should always face the wall its wardrobe stands on. It also shouldn't jump while dragging when the cursor points at nothing.

When a decal is picked up, the drag object is placed at the selected product's door position. The branch before the CamFacing.Right case is probably the front-facing one. It sets only the position and leaves the rotation alone. So if the object was turned for a side wall earlier, probably yaw 270 for the left wall, it keeps that rotation on the front wall. I'll reset localEulerAngles to zero in that branch rather than resetting rotation everywhere, because the other branches probably set their own angles. That still needs a look.

In the drag coroutine, the result of Physics.Raycast is ignored. When the ray misses, hit holds a default point and the decal jumps. On a miss I'll skip that frame. A test should place decals on left-wall and then front-wall wardrobes and check the drag yaw is 270 and then 0.